This view's code-behind hand-declares internal fields for the logging start and stop buttons, the monitor-frequency combo box and the popup toggle and popup. Each one needs an "unused field" warning suppressed. The class should refer to these controls only as the markup supplies them, so the code-behind stops carrying dead or conflicting members.

The class declares StartLogging, StopLogging, MonitorFreq, TogglePopupButton and myPopup as internal fields. Each carries a SuppressMessage for CA1823, which is an admission that nothing in this file assigns or reads them as its own. Element fields in a WPF view normally come from x:Name in the markup, emitted into the generated partial class. Hand copies are probably either duplicates of those generated members or fields that stay null, which shadows what the markup creates. I'd rather drop them than keep silencing the analyzer. The companion view, ProfilesView, gets the same cleanup for its column definitions and TableBody.

Before deleting, I need to confirm that the markup names each of these five elements with exactly these spellings. Otherwise any handler in the file that still mentions them stops compiling. I should also check whether System.Diagnostics.CodeAnalysis is still needed for other attributes here. The viewModel comment and its null handling are unrelated, and I leave them alone. To verify, the project has to build cleanly. The view also has to load with the start and stop buttons, the frequency selection and the popup toggle all still responding.